Under Mono, registry settings sometimes come back empty when several threads read or write them at the same time. A value that exists under HKEY_LOCAL_MACHINE\SOFTWARE\Elvetia-Dedalus is reported as missing, so callers fall back to RegoleSanitarie or get null for a whole group. Concurrent settings access should always return what is really stored, whatever the threading.

Every access in this class opens its key directly on Registry.LocalMachine, with nothing coordinating threads. The group read opens prefix + subKey with OpenSubKey and returns null when the key is missing. The single-value read opens the same way and falls back to RegoleSanitarie when the value is absent. The write opens with CreateSubKey and then calls SetValue. Mono's registry is not safe when one thread reads a key while another opens or closes it, and the read then comes back empty. That looks exactly like a missing key or value, so the fallback paths hide the fault.

The simplest fix is one private static lock object held around each open/use/dispose block, covering the group read, the value read and the write, so only one registry operation runs at a time. I lock the whole using block so that the dispose also happens inside the lock. It has to be a single lock, not one per key, because the problem seems to come from Mono's shared registry state. Settings access is rare, so serializing it costs little. I still need to check whether the RegoleSanitarie fallback or other code in the project touches the registry outside these methods. A test should run many threads that read and write the same subkey at once and assert that no read returns null or empty for a value that is present.